The avatar selection code reads the avatar usage status into two flags whose names do not match what they mean. The flag that decides whether a captain is shown as locked and gets the "unlock this captain" text is called as if it meant "is loaded", and its neighbour is called "unlocked". Anyone maintaining the multiplayer captain list or the unlock message is likely to misread the logic. The names and comments should say what the status call really reports, with no change in behaviour.

In `GetMutiplayerLocked` and `InitializeAvatarListVisual`, `GameSession.Products.GetAvatarUsageStatus` fills two locals, `unlocked` and `isLoaded`. The code then uses `isLoaded` as the lock condition. When it is true, `GetMutiplayerLocked` builds the localized unlock text from `UnlockCaptainDescription` and `DisplayName`, and `InitializeAvatarListVisual` calls `ShowAsLocked`. The comments only restate that "the status call sets isLoaded", which explains nothing. As I read it, the first out value means the captain is unowned. The second means the captain is locked, which is unowned and not for sale. I'll call them `unowned` and `locked` and rewrite the comments to state that meaning.

This has to stay a pure rename. I won't reorder or reinterpret the out parameters. The positional order in the call stays the same, and so does the order of the arguments passed to `avatarListVisual.Initialize`: the second flag first, then the first. The `string.Format` locals are named `@string` and `arg`, which tells a reader nothing, so I'll rename them to describe the format string and the captain name. The format call itself stays the same.

Other callers have the same naming problem with `CampaignMatchBuiler.GetCampaignProduct`. Those are the rap sheet's `userHas...Campaign` flags and the `isCampaignMap`/`isMarch`/... locals in `GameSession`. I'll give them one consistent owned/available/coming-soon/pre-ordered vocabulary, and I still need to check them against `GetCampaignProduct`'s actual parameter order. A test should pin that the unlock text is non-empty and `ShowAsLocked` is called only when the second status flag is true. It should also check that `Initialize` still receives the flags in the same positions.